When a dynamic query run through PerformActionMultiple for CEEditorGroup fails, the error is emailed and the caller gets an empty collection. That looks exactly like "no rows". Callers need to see the failure so they can handle or report it. The notification email should still go out.

Right now PerformActionMultiple checks whether the action is an IQueryAction of CEEditorGroup and runs the caller-built query. If anything throws, the catch block calls CUtils.SendEmail with the exception text and query.ToSQL(), joined by HTML line breaks. Execution then falls through to the final return of a new CEEditorGroups. The failure is swallowed, and a broken query is indistinguishable from an empty result. I keep the email and then rethrow with a bare throw, which preserves the original stack trace. I prefer that to wrapping the exception or returning a sentinel, because callers then get the real exception type. Non-query actions still get an empty collection.

One edge case: if SendEmail itself throws, that exception replaces the original. This behaviour is no different from today's code and probably needs a look. I also update the summary comment. Callers that relied on the empty fallback need a check, and probably need their own handling. A test should force the query to throw. It should assert that the exception propagates and that the email is still attempted. A second case should confirm that a non-query action still returns an empty collection.